The private fields that hold the handlers for the diagram's public events have short names that mean nothing, such as dns, dnt, dnu up to doo. Anyone reading or changing the code that raises these events has to look up which field belongs to which event. This is easy to get wrong for pairs that look alike, such as NodeModified and NodeModifyCancelled, or NodeSelected and NodeSelecting. Each field should be named after the event it serves. The public events, how subscribing and unsubscribing work, and which handlers get raised must all stay exactly as they are.

Every event in this part of the class, from NodeModified through JsonSerializeTag, has explicit add and remove accessors. Each accessor combines the incoming delegate into its own private field with += or removes it with -=. The comments state the rules. Code that raises an event must read the field, not the event. Adding the same handler twice keeps both copies. Adding null changes nothing. Removing drops only the last matching copy and does nothing if the handler was never added. The fields themselves are named dns, dnt, dnu and so on in a running sequence, and nothing in the names ties them to an event.

That is the whole problem. The behavior is fine, but the names make any code that invokes these lists hard to check. Several events come in close pairs that are kept apart on purpose: NodeModifying and NodeModified, SelectionModifying and SelectionModified, SerializeTag and JsonSerializeTag, and NodeModifyCancelled, whose list the comment says is separate from NodeModified's. With a name like dnt, a raise site that reads the wrong list looks the same as a correct one. I want each field named after its event with a Handler suffix, for example nodeModifiedHandler, nodeModifyCancelledHandler and jsonSerializeTagHandler. Then a reviewer can see at a glance whether the right list is being invoked.

One simpler option is to drop the custom accessors and use field-like events. The compiler would then name the backing storage after the event. I am not doing that. Compiler-generated accessors combine delegates with the same results as a plain += on a field, so the reason is not a behavior change but that it would be more than a rename. The [Description] attributes and the explicit accessors document the design, and I want this to be a pure rename. Keeping each accessor body as a single += or -= on a renamed field keeps the documented semantics exactly: duplicates kept, null ignored, last-match removal.

The rename reaches beyond these accessors. The field declarations need the new names. PropertyChanged sits inside #if !XAMARIN, so its field declaration probably sits under the same condition and must stay there. Every place that reads a field to raise an event has to follow the new names. I also need to check whether anything copies these fields, clears them or refers to them by string. Cloning, detaching handlers on dispose or reflection would break silently, not at compile time. Compile errors should catch the ordinary references. I will still search the project for the old names afterwards so none survive in comments or strings.

The point where a mistake could slip in is the mapping itself. While renaming, I could pair a field with the wrong event, for example swap dnz and doa, which back NodeSelected and NodeSelecting. The code would still compile and would quietly reroute handlers. I will take each mapping from the accessor pair that uses the old field, not from the order of the sequence, and then check every raise site against its new name.

Tests should pin down routing, not names. For each event, a handler subscribed to it should run when the diagram raises that event and not when a related event is raised. The important cases are these:
- A cancelled move or resize reaches NodeModifyCancelled handlers and not NodeModified ones.
- NodeSelecting handlers run on a user selection attempt, separately from NodeSelected.
- SerializeTag and JsonSerializeTag fire independently.

A couple of checks on the accessor rules are also worth keeping: a handler added twice runs twice, and removing a handler that was never added does not throw.